The tests cover the status and settings windows, but nothing checks the main path: one peer hosts a set of files and another peer downloads that collection from it. Nothing checks that a crafted collection whose name climbs out of the download folder, such as "../x", is rejected. A regression in either could ship unnoticed. The suite should prove that a downloaded collection is byte-identical to the source and that the host stops once it has sent the collection once. It should also prove that a path-escaping name ends in an error and creates no folder outside the download location.

The existing tests drive the forms through their controls. They check the progress column, the remove button that empties the list and the jobs folder, and the incoming port setting. None of them moves data between two peers. Since this test-only change touches no other code file, I will assume the transfer logic and the name check already exist, and that the job is to pin them down. Where the tests lean on helper behavior, such as which files MakeFiles creates or what the admin page contains, that still needs a look.

For the transfer test I run both sides in one process. I build a host with NewController, create a job from MakeFiles' paths with Job.CreateFromPaths, and wait until it reaches JobState.Hosting. To get the .htp3 file the way a user would, I fetch the admin page from UrlGenerator.GetAdminUrl with the registration and collection ids. I take the first href with a regex, resolve it against Programs.DirectoryUrl, and download it into a temp folder. This relies on the first link on that page being the collection file, so I need to confirm that. A second controller then opens the file with Job.CreateFromHtp3File. Once it reaches Hosting I assert Progress is 100 and compare the bytes of A.txt, folder/big.bin and folder/pic.png against the source. The target is CompleteDownloadPath plus the collection name. A nested folder and a larger binary should catch path handling and block splitting. Finally, the host should finish after sending the collection once, its share ratio. I wait on IsFinished with a limit of 10 and expect Stopped.

For the refusal test I skip the network. I build a Collection by hand with Name "../x", a one-byte id and Programs.DirectoryUrl as its directory. I give it two files, each with a 32-byte zero block id and a length of 1. I use two files because a single-file collection probably never uses the name as a folder, so the check would not run. I serialize it with Serializer.SerializeObject, write it to disk, and open it as a job. The job should reach Error with the message "Invalid collection name". No directory should exist at CompleteDownloadPath/../x, which shows the refusal happens before anything is created.

The model namespace brings in its own File type, and it clashes with System.IO.File. I alias File to System.IO.File and fully qualify the model one where I build the collection. I also need System.Net, Regex, htp3.model, htp3.util and slinger.Utilities. While in the file, I change the zero-count assertion on the list items to Assert.Empty. It reads the same, and the empty-directory check next to it already uses that form.

Both tests depend on Programs.WaitFor returning only when its condition holds or its limit expires. If the name check fails, the refusal test would time out waiting for Error rather than fail with a clear message. That is acceptable, because the message assertion that follows still points at the real problem.